Notch labels are placed on the wrong end of the notch. They sit past the sewing-line point rather than beyond the outer end, so the tag ends up inside the piece instead of outside. The label should sit beyond the notch's outer point, and the output test should catch it if it lands on the wrong side.

AddNotchText takes notch[0] as the outer point and notch[1] as the inner one, and builds the seam axis pointing from notch[1] toward notch[0]. The notch array is probably ordered the other way: notch[0] is on the sewing line and notch[1] is the outer point. So the label is placed past the sewing-line end. The current test can't see this. It only checks that the label's box centre lies on the infinite line through line[0] and line[1], and both ends pass that check. I'll swap the two indices in AddNotchText and fix the comment that states the ordering, rather than reversing the notch data. The data ordering probably feeds other marks, and changing it there risks breaking them.

In the test, I'll pull the label's bounding-box centre into a local variable and keep the on-line check. I'll add an assertion that the centre is closer to line[1] than to line[0], and that its distance from line[0] is greater than line.Length. Together these pin the label to the region past the outer end. The log is passed in so a failure shows what happened.